The helper that collects the checked rows in the driver list is called `Sel`. From that name you cannot tell what it returns or that it only looks at checked items. Both the disable and delete actions depend on it. One of them can remove services and schedule files for deletion on reboot, so a reader has to see at once what it operates on. Please give it a name that says it returns the checked drivers, and keep its behaviour exactly as it is now.

Right now `Sel()` walks `list.Items` and builds a `List<SvcInfo>` from the checked rows, casting each row's `Tag` back to `SvcInfo`. Its doc comment already spells out the important caveats. It sees only rows that are currently shown, so checked rows hidden by a filter are left out, and checks disappear whenever `Fill` clears the items. The problem is that the three-letter name hides all of this at the call sites. In `DisableChecked` and `DeleteChecked` the line `List<SvcInfo> lst = Sel();` reads as if it might be the focused or selected item rather than the checked ones. That matters most in the force-delete path.

I'll rename it to `CheckedDrivers` and leave the body alone. I'm not turning it into a property. It builds a fresh list on every call, and a method makes that clearer. I'm also not renaming `DisableChecked` or `DeleteChecked`, since their names already say "checked". The comment in the row-filling code says `Sel` casts `Tag` back to `SvcInfo`, so that text has to name the new method. Otherwise someone who later stores a different `Tag` won't find the dependency.

There are only two callers, both in this file. It's a private instance method, so I don't expect outside references, though a quick search for `Sel(` is still worth doing. Nothing changes in behaviour, so no test logic moves. A quick check should still confirm that rows hidden by a filter are excluded, and that an empty checked set shows the "请先勾选驱动。" prompt and returns early in both actions.